The gameplay scripts are hard to read because fields carry one- or few-letter names such as t, a, f, fbl, dths and tar. Rename them to descriptive names throughout, so the code is easier to follow and maintain. Behavior must not change.

In Key, the Tiler reference fetched in Start through GameObject.Find("Tiler") sits in a field named t. Later, once Stats.keys reaches zero or below and the Tiler has an endportal, the code uses t.endportal to switch the Animator's "on" bool, play the portal's particle system and stop its "ParticleKeys" child. At each of those uses, t gives no hint of what it holds. TeleBox already names its own Tiler field tiler, so I'll use that name in Key too, for consistency. The field is private and unattributed, so no serialized inspector data depends on its name.

The same cleanup applies elsewhere: a becomes animator in Jumper and rotator, Fan's f, fbl and dths become direction, pushed and deaths, and TeleBox's tar becomes targetBox. In fps I'll drop the self-lookup through GetComponent<fps>() and set enabled directly. Since this is a pure rename, the test is just that the project compiles and that the last key still opens the end portal and picks the door-opening sound.